Daily challenge medals can bleed between dates. The saved keys join year, month and day digits with nothing between them, so two different days can share a key. For example, January 12 and November 2 both read as "112". Medals and medal counts should be tracked separately for every calendar day.

Right now DailyChallengeCtrl builds its per-day medal count key as "Medal" plus ChallengeYear, ChallengeMonth and ChallengeDay run together. MedalKey(_id) builds the per-medal keys the same way after "Medal" + _id + "_". Because month and day have no fixed width, a one-digit month with a two-digit day can produce the same string as a two-digit month with a one-digit day. Those two dates then read and write each other's medals. Padding to fixed width would also fix this, but putting "_" between each part is simpler and matches the separator MedalKey already uses after the id.

SuccessCtrl builds the count key inline, so it has to switch to the same separated form, or it would read a different key than the property writes. I'm also changing its FinishLevel analytics name to use ChallengeID, which matches the Event call. Medals saved under the old keys will no longer be found, so progress for the current day probably resets once. A test should check that 1/12 and 11/2 in the same year give distinct keys, and that both classes agree on the count key.